When the nose strip is dragged onto the face in the spa and let go, it does not stay where it was dropped. Ending the drag puts the tool stand away, and the strip goes with it. The strip should stay on the face.

Today OnCCDragEnd calls the base drag-end first, then OnDragEnd. Only afterwards, if the strip is not yet m_OnFace, does it test IsTouchFace at the icon's screen position, set m_OnFace and raise OnMoveEnd. By then the base has probably started a LeanTween on m_DragTrans to send the button back. The comment I plan to add states that the drag's end puts the tool stand away, and the strip is still a child of that stand. So it leaves with the stand. I'll do the face test once, right after the base call, and keep it as stick. If it is true, I cancel the tweens on m_DragTrans.gameObject. Then I reparent the strip to the parent of its SpaPlantControl, keeping its world position, so it survives the stand going away.

The later m_OnFace branch reuses stick and does not test again. I also require isCanDrag, so a strip that cannot be dragged will not stick or count as on the face. A drop off the face should behave as it does now. A test should drag the strip onto a point of the face and check that it is still there after the stand is put away. It should also check that OnMoveEnd fires.